When a child in the wrapping layout is wider than the available width, it never gets placed. The line calculation returns without consuming it, so layout probably stalls or repeats empty rows. An oversized child should take its own row, even if it overflows.

`CalculateMaxItemsPerLine` subtracts each non-skipped child's `Frame.Width + Padding` from the remaining budget. As soon as the budget goes negative, it gives that width back and breaks, leaving `index` on that child for the next row. That works when the row already holds something. But if the very first child on the row is wider than `maxWidth`, it breaks before `index++`. The next call then starts at the same child and fails the same way. The caller probably loops forever or emits endless empty rows.

I'll track whether the current row has already accepted a child, and only push the overflowing child to the next row when one has. The flag is set only after a child is actually counted, so children skipped through the early `continue` don't count as placed. An oversized first child is accepted alone. The returned width then exceeds `maxWidth`, which callers may need to tolerate. Tests should cover a single too-wide child, a too-wide child in the middle of a row, and leading skipped children.